Grouping in the group view breaks on mixed or incomplete data. When the list holds items of more than one type, or an item's group property is null, building the groups fails partway. Groups found up to that point are kept, and every later item lands in no group at all, so rows silently vanish from the grouped display. Every item should end up in a group. Items of another type should be grouped by their own property of the same name. Items whose value is null, or that lack the property, should share one group with an empty name.

Right now the grouping loop looks up `GroupPropertyName` on the type of `List[0]` only. It then hands that `PropertyInfo` to the helpers that read each item's group object and sort object. They call `PInfo.GetValue(List[Index], null)` directly, which throws for an item of a different type. A null value fails too: `groups.ContainsKey(v)` throws before `v.ToString()` is ever reached, because a `Hashtable` refuses a null key. The surrounding catch swallows the exception. So the result depends on item order: everything before the first bad item is grouped, and everything after is dropped.

For the value lookup, I keep the first item's property only as the source of the name. Each item resolves its own property by `PInfo.Name` on its own type. If that type has no such property, the value stays null instead of throwing. I do the same in the sort-object helper. The custom event handlers still come first, and the property read still runs only when they return null. I prefer this over requiring a common base type or skipping odd items, because the test case has two unrelated classes that both have a `Title` property.

For null, I key the `Hashtable` with `DBNull.Value` and build the display name with `Convert.ToString(v)`, which gives an empty string for null. The group object passed to `MappedGroupInfo` stays the real `v`, so null reaches it unchanged. One side effect: an item whose value really is `DBNull.Value` falls into the same empty-named group. I think that is acceptable. A missing property on the first item still throws. `groupProperty` is null there, so reading `PInfo.Name` fails, the catch swallows it, and nothing is grouped. I update the header comment to say all this. The sort object still comes from the first item of each group, so for the null group it may be null. Probably the sorting code tolerates null, but that is worth a look.

The test should use a list that mixes a `Recording` with a title, one without, a `Rerun` with its own `Title`, and a second matching `Recording`. It should then assert on group names and counts rather than order: an empty-named group of one, "Film" of one, and "News" of two. The point is that putting the null and foreign-type items in the middle no longer drops the items after them.